The double-XP step of the diorama completion sequence misbehaves. Moving the overlay behind the ponies gathers every pony twice. Hooking up a fainted pony's revive button replaces whatever was already listening to its revive-complete callback instead of adding to it. The level-up buttons are left out when the XP bars' renderers are gathered, so they probably do not fade with the rest of the level UI. Each pony should be handled once, existing listeners should keep working, and the level-up buttons should follow the XP bars.

`MoveOverlayBehindPonies` calls `SetupPonyRenderers` again, but that already ran in `OnBegin`. The second call appends every pony to `m_CurrentPonies` a second time, so the loop that collects renderers for the overlay sorting sees duplicates. I am dropping the extra call rather than clearing the list inside `SetupPonyRenderers`, because the first pass already leaves the list correct. I still need to check that nothing else relies on `MoveOverlayBehindPonies` filling the list itself.

For fainted ponies, `ReviveButton.OnReviveComplete = OnPonyReviveComplete` overwrites the callback. That silently drops other subscribers, such as the button's own or the diorama's handling. I am switching to unsubscribe-then-subscribe. This keeps other listeners, and if the state runs again on the same ponies the handler stays single and `m_NbFaintedPonies` is not decremented twice per revive.

When the XP fill gathers `m_LevelRenderers` and `m_LevelTMPro` from each pony's `XPBar`, the `LevelUpButton` renderers are skipped. I am collecting them into `m_LevelUpButtonRenderers` in the same loop and clearing that list alongside the others, so re-entry does not accumulate stale renderers. Wherever the level renderers are faded, the new list probably needs the same treatment; that still needs a look.

A test should pin down three things. After the state begins and the overlay moves, each pony appears once in `m_CurrentPonies`. A pre-existing revive listener still fires, and `OnPonyReviveComplete` runs exactly once per revive. The level-up button list holds each button's renderers once across repeated entries.